When a client subscribes to its personal document topic, the SUBSCRIBE frame carries the wrong userId header: it keeps a leading slash instead of the bare id. The header should hold exactly the user id that follows the topic prefix, for every per-user topic.

Today the subscribe loop fills the userId header with kv.Key.Substring(destinationTopic.Length). The comment beside it assumes every per-user prefix is the same length, 12 characters. That holds for "/rcmessages/", "/acmessages/" and "/ccmessages/". It fails for "/docmessages/", which is one character longer. So "/docmessages/u7" produces "/u7" instead of "u7", and the server gets a malformed id for document subscriptions.

I could fix this by looking up each prefix's own length. That is fragile, because the next prefix would need the same bookkeeping. Instead I take everything after the first slash past position 0, using IndexOf('/', 1) + 1. This works for any "/name/" prefix. Unlike LastIndexOf, it also leaves any later slash inside an id untouched. The field comment that states the equal-length assumption needs rewording as well. The test should subscribe through GetPersonalDocumentTopic("u7") and check two things: the SUBSCRIBE destination is "/docmessages/u7", and its userId header is exactly "u7".